When the flying camera reaches a checkpoint, the level often fails to load. The checkpoint saves LevelSave but then keeps re-triggering every step while the camera sits there. Arriving at the checkpoint should end the flight, run the title wait once, and reliably load the destination level.

Right now, when the camera arrives at the checkpoint, the code writes LevelSave, leaves endMove false and starts WaitForTitle. Because endMove is only set to false, the branch runs again on every later step and launches a fresh coroutine each time. Each finished coroutine increments Scr_GameManager's SesameEnd. The GameManager probably loads LevelToLoad only when SesameEnd equals exactly 2, so with extra coroutines the count runs past 2 and the load is skipped. I could guard the coroutine with a separate flag. Setting endMove to true is simpler, though, since it already means the flight is over, and it stops the repeated triggering at the source.

This assumes the other increment that gets SesameEnd to 2 comes from elsewhere, which I still need to check. The test should confirm that the loaded level becomes 3. It should also confirm that the GameManager instance from before the load ends with SesameEnd equal to exactly 2, not a higher count.